The item master wizard opened from the System's second Items shortcut only sets a title and an item group. Every other value, such as make, model, prices, transport code, attachments, parts, accessories and return controls, is either ignored on Finish or never offered in the way the item master window offers it. The wizard should handle each member as the item master window does. That means refusing to finish without the mandatory item group and building the title from make and model. A master made through the wizard should then open in the item master window with all of these values in place.

Today the test for the System's wizard shortcut picks the "Mixers" group, types a title into the Title field and steps through with the OK button until the wizard closes. It then checks that no messages are left, and otherwise only the title and the group id. That matches what the wizard currently does: on an "ItemMaster" template, Finish copies fields named after item master properties onto a new rent master. Nothing treats the make as a producer list, builds the title, saves attachments, or fills the lists of parts, accessories, return controls or service groups.

The root cause is that the wizard doesn't share the item master window's model. It has no dialog object for the new master and no list of producers. It doesn't know which master list each list field maps to. I plan to have the wizard fetch the item master's dialog data (GetDialogItemRent) when the object type is "ItemMaster". It will keep producers and an auto title, and map template list names to master lists: ItemParts to ItemParts, Accessories to ItemAccessories, ReturnControls to ReturnControls, Services to ServiceGroups. I'll also read the item master window's own string resources so list entries and questions read the same in both places. Mirroring the window is better than extending the wizard's current property-name copying. Lists, attachments and the auto title don't map to a single settable property, and the window already defines how each of them behaves.

The test has to be rewritten to drive all of this as a user would. It creates a producer "Acme" and a sale item "Cleaning kit" up front so the make combo and the return control list have something to pick. First it jumps to the last tab and presses OK with no group chosen. That must be refused with exactly "Wizard for MasterItem: Fill in Varegruppe." Then it clears the messages and goes on. Make and transport code are combos set to their first entry. Model and both prices are typed in. The parts, accessories and return controls are picked through each field's New button. That opens a list window, searches, checks the rows whose title column matches, and confirms.

The attachment goes through the window's attachment control and the Mono file dialog. The customer test already does this with a timer that finds the "DialogForm", types the path and opens it, then fills the attachment detail. Rather than copy that code, I'll move it into a shared Attach helper on the customers' Modal class, and the customer test will call it too. The temp file has to be written before the session starts and deleted after it.

Afterwards the test checks that no messages are left. The title must be "Acme Mixer 90", proving the title comes from producer plus model and the old Title field is no longer used. It also checks the producer id, 900 and 45 as decimal prices, transport code 1, the single return control's sale id, and the attachment titled "Manual".

Finally the test opens FormItemMasterDetail on the new id. The second column of the parts, accessories and return-control list views must show exactly the picked titles. The producer label, transport combo and price box must read "Acme", "T1, Van" and "45", with the price text cut at the first period.